The registration plate control declares its plate colour, make and model as two-way bindable properties. These are display-only values: the plate only shows them and never edits them. Two-way bindings by default are misleading, and the control can write back into whatever view model they are bound to. Plate colour, make and model should flow one way only, from the binding source into the control, so that binding them has no side effects on the source.

Right now PlateColourProperty, MakeProperty and ModelProperty are each created with a default binding mode of BindingMode.TwoWay. Nothing in the plate edits these values. The colour fills the side band and the column next to it, and make and model are placeholder texts shown when DisplayDetails is true. So two-way is the wrong contract, and any internal assignment could push a value back into the source. I'm switching the default to BindingMode.OneWay. That fixes the problem where the properties are declared, and call sites can still override the mode if they ever need to. The other option is adding Mode=OneWay at every binding in XAML, but that spreads the fix across every usage and is easy to miss.

There is a second RegistrationPlate-typed declaration of PlateColourProperty elsewhere that also defaults to TwoWay. It needs the same change so the two stay consistent. YearProperty and DisplayDetailsProperty keep TwoWay here. I'm leaving those alone, though Year probably deserves the same look later. The MOT carousel page also gets its item template set in code through CreateMotTestView, which probably builds these plates. Those bindings still need checking to confirm none rely on writing back. A test should pin down that the default binding mode of each changed property is OneWay. It should also check that setting the control's property directly does not update a bound source object.